The numeric keypad and the full on-screen keyboard each repeat the same eight lines of window setup: topmost, no frame, not activated, owned by the main window, never active. Any change to how these helper windows behave has to be made twice and can drift apart. The setup should live in one place.

Right now the NumTastatur and Tastatur constructors each set Topmost, ShowActivated, ShowInTaskbar, WindowStyle, ResizeMode, SizeToContent and Owner = App.AppWindow. They also hook SourceInitialized to call D.SetNoActivate with the handle from WindowInteropHelper. D.SetNoActivate only ORs WS_EX_NOACTIVATE into GWL_EXSTYLE. So half the "keyboard window" behaviour sits in D and half is copied into both constructors.

I'll have D.SetNoActivate take the Window itself and apply all of it. That covers the property settings and the SourceInitialized hook that fetches the handle and sets the extended style. Each constructor then shrinks to one call, and neither file needs System.Windows.Interop anymore. A separate base window class would also work. But the helper already exists and is named for this job, so widening it is the smaller move. I'll update its comment to cover topmost and frameless too.

The handle still only exists after SourceInitialized, so the style change must stay deferred to that event and not run at once. A manual check should confirm three things: both keypads still show without stealing focus, the edited TextBox keeps keyboard focus, and they stay above the main window.